When an attribute prefetch asks for an oid the Dinanet service does not know, looking up geometries by that code still returns a shapeless entity and does not come back empty. Separately, the async open reports success even when opening fails. Both should reflect reality.

In the async open path, the code calls Open() synchronously and then invokes the callback with Result hard-coded to true. The return value of Open() is thrown away, so a caller relying on OpenAsyncState.Result is told the open succeeded when it may not have. The fix is to capture that return and pass it through. The existing comment about Open throwing still holds: in that case the callback is still never invoked.

In the criteria lookup, GetFromCache returns whatever the prefetch cached. For an oid the service did not return, the prefetch probably stores an entity with attributes but no Shape. The current check only tests for a null entity, so that empty entity is returned as if it were a geometry. I only treat a cache hit as usable when entity.Shape is non-null. Otherwise the code goes on to whatever follows the cache loop. That path probably ends in a service request, and I still need to check that it yields nothing for an unknown oid. I prefer this to changing the prefetch, because other callers probably still want those cached attributes. A test should start a local service, prefetch oid 7 for RECINTO, and assert that GetTransformedGeometries returns an empty result.